Position search in the results window is broken. Whatever city and keyword are entered, the first page shows a fixed sample posting rather than the service's answer. Recording the search in the history fails because the form uses different column names from the shared history table, so searches cannot be rerun. Paging to later results can also fail. Searching for 工程师 in 深圳 from the home page should list that city's real matching postings, ten to a page. It should record exactly one rerunnable history entry, and the next page should show the postings after the first ten.

Right now the first-page callback builds its XmlDocument from a literal string. That string is a single made-up posting (ID 123123, company 阿里, and a few more), and the reply the service sent in results is never read. Every search therefore shows the same fake row, and the check that hides loadUC1 when the reply's <c> element is empty tests the literal, not the real answer. The fix is to load results[1]. Everything after that point already reads the Data/c structure the real reply uses, so nothing else in that callback should need to change.

The history handling has a second fault. Both places that record a search, the initial search and the rerun path, read and write columns named "Tag" and "Title" on dtblNewsearchConditions. That table is passed in as Program.dtblSearchhistoryConditions, and the home page and the tests read its "SearchConditions" column. So the names here have to be "SearchConditions" for the key and "SearchName" for the label. Otherwise indexing the row probably throws and nothing is recorded. The sibling search form has the same problem with "keys" and "value" and needs the same renaming, so the whole app shares one schema. I am keeping the rest of the logic as it is: find an existing row with the same tag, remove it, leave the loop before the enumerator is touched again, append the new row at the end, and cap the history at thirty entries by dropping the oldest.

The third fault is in the next-page callback. It clones dtShowdgv to get its column layout. That only works if dtShowdgv already carries the right columns. As far as I can tell, they are set up there only when the first reply comes back empty, so after a normal first page the clone probably lacks the columns the page rows fill. I could move the column setup so dtShowdgv always has it. But the page table really only has to match the rows this callback builds. Listing the columns directly (rId, Tit, ComName, Sal, Exp, Edu, City, Dte, ComType, Rec, rSelected) removes the dependence on the first callback's branch entirely. The other form gets its own column list in the same way.

For edge cases, a first reply with an empty <c> must still hide the loading control. Rerunning an identical search must replace its history row, not duplicate it. The thirty-entry cap should still trim from the oldest end. The page handler must work whether the first reply was empty or full.

A test should run a search from the home page for 深圳 and 工程师. It should assert that ten titles appear, each containing 工程师, including C#软件工程师 but not the 北京 posting Java开发工程师. It should also assert that exactly one history row exists, with SearchConditions equal to "::深圳:::::::工程师::". A second test should open the results window directly, move to the next page, and check that the titles shown follow the first ten and that the pager text updates.